In the noise analysis section of the generated HTML report, the cells holding the charts (Normal Distribution response chart, noise histogram, probability-of-false-call chart, and the following sensitivity cell) do not get the narrow width they are meant to have. As a result, the layout of the two-column chart grid is off. These chart cells should carry the same working width attribute as the spacer cells beside them, so the report lays out consistently.

In this report section, the code builds a table where each row holds a chart cell, then a spacer cell, then another chart cell. The spacer cells are opened with reportBuilder.TableCell("width=`100%`", "&nbsp;"). The chart cells are opened with TableCell("with='1%'"). That string has two faults. The attribute name is misspelled, "with" instead of "width". It also uses single quotes where the neighbouring calls use backticks. So the browser ignores it, and the chart cells never get the 1% width that would keep them snug beside the 100% spacer.

The fix is to make all four chart-cell calls match the spacer form: "width=`1%`". I'm copying the backtick style on purpose and not writing plain single quotes. The spacer calls use backticks, and the report builder probably turns those into real quotes when it writes the HTML. I still need to check that conversion in the builder. Mixing styles could give different output. I'd rather not change the builder or add a width parameter to TableCell, because the rest of this code already passes attributes as raw strings.

Other places in the project may have the same "with='1%'" typo. A project-wide search is worth doing, even though this fix covers only the four cells here. A test should build this report section and check two things in the resulting HTML: each chart cell carries a width attribute of 1% with proper quoting, and no "with=" attribute appears anywhere.